The cost sheet editor gives the view no simple way to tell whether a sheet is assigned to a product. Product-dependent parts of the editor should be able to react to that directly, rather than each piece of UI working it out from the product selection on its own.

In CostSheetEditorViewModel the assignment lives in the private _productId field, and the public surface exposes the Products collection of options. I add a read-only HasProduct property that returns whether _productId is not null, so the view can bind to it. Because it is computed, it raises no change notification by itself. Wherever _productId is set or cleared, the class probably needs to raise PropertyChanged for HasProduct too. I still need to check how _productId is assigned, whether through a generated observable property or by hand. The view bindings that use the flag are part of the wider work.

While I'm in the product-change flow, I also change the call to RefreshFromSystemAsync from named arguments to positional ones: true, false, false. That keeps the same values for includeExpenses, includeTable and noticeIfEmpty, so behaviour stays the same, though the call is now harder to read. A test should check that HasProduct is false with no product assigned, turns true once one is, and that the property-changed event fires when it flips.